The screen tests cannot exercise the order screen's Delete button. It asks "Are you sure?" in a modal message box, and with nobody there to click it, a test that presses Delete hangs. Tests need a way to give that answer, so deleting an order can be checked end to end.

The Program module in the test project has helpers that start the main form, open screens and pick menu items. None of them handles a modal prompt. frmOrders4's delete handler calls MessageBox.Show with Yes/No and only proceeds on Yes, so PerformClick on bDelete blocks until the box is answered. I want a helper, Answer, that a test calls just before the click. It arms a WinForms Timer that ticks every 50 ms on the UI thread, which keeps running while the modal loop pumps. On each tick it looks through Application.OpenForms for a form whose Modal is true, disposes the timer and sets that form's DialogResult to the reply, which closes it.

Arming a timer seems simpler than hooking MessageBox itself, and it works the same under Mono. Under Mono the message box probably shows up as an ordinary Form, while on .NET a native box may not appear in OpenForms at all, so that case still needs a look. The timer is disposed inside the loop, so it fires only until the first tick that finds a prompt. If no modal form ever opens, the timer keeps ticking. The new delete test should answer Yes on row 9, then check that the stored orders are exactly 10251 through 10259, with no blank row saved in place of the deleted one.